When several terrestrial beams are entered on one line, such as "{...},{...}", the parser reads them as a single broken beam. Beams that are stacked on separate lines parse correctly. Each beam in a one-line list should be parsed as its own entry, so that the list is read correctly.

The parser first strips spaces and collapses "{{" and "}}" into single braces. It then walks the regex matches and builds a TerBeam for each one. The pattern uses greedy groups for the name (group 4), the SVLong field (group 6) and the elevation (group 8). When the beams sit on separate lines this works, because "." does not cross a newline. On a single line, though, the greedy ".*" and ".+" run on to the last "}". The whole list then becomes one match, with later beams folded into the elevation or name fields.

I'll make those three groups lazy. Each match then stops at the first closing brace that completes the pattern. The digit and \w groups already have tight bounds, so I leave them alone. A tighter class such as [^}] would also work, but the lazy form keeps the meaning of the groups as they are. Elevation can still be empty.

A test should pin down three cases. Two beams on one line should give two TerBeams with the right fields. Multi-line input should still parse. An empty elevation should still be accepted.